In the IP address change handler, the local variable that holds the reachability warning text is called `messageMatch`. The name suggests a matching operation, so it misleads anyone reading the confirmation logic. It should be renamed to say what it holds. This is a readability cleanup that goes with similar renames in the LS2100 UI code, and the dialog's behaviour must stay exactly the same.

Today the handler only checks further when `IsAddressReachable` reports the old address as `TRISTATE_TRUE`. In that case it builds a string from `NewAddressNotReachable` when the new address is `TRISTATE_FALSE`, or from `NewAddressMayNotBeNotReachable` when it is `TRISTATE_UNKNOWN`. If the string is non-null, it shows an OK/Cancel question box, and anything other than OK sets `ea.Cancel` and returns. That string is stored in `messageMatch`, but nothing is matched. It is just the warning to show, or null when no warning applies.

I'll rename it to `warningMessage` in all four places: the declaration, the two assignments and the null check plus MessageBox call. The null-means-no-warning convention stays. I won't restructure the repeated `IsAddressReachable(newAddress, ...)` calls or reword the oddly named resource `NewAddressMayNotBeNotReachable`. Those are outside a pure rename, and changing the resource key would probably ripple into the resource files. No test is needed beyond confirming it compiles. An existing test of the cancel-on-warning path, if there is one, should still pass unchanged.